The login controller's tests cover only the sign-in answers for a wrong password and an unknown user. Everything else the controller does has no tests. The untested parts are the login page and the machine address it displays, log-off clearing the session, password reset, and the change-password screen. Password reset matters most. It should store a new password for a known e-mail and send that password by mail. For an unknown or empty e-mail it should warn and leave every account alone. Tests are wanted that pin these behaviours down, so a regression in account recovery gets caught.

Today the login test class checks one thing. Posting a LoginViewModel to `controller.Index` returns the JSON messages "Usuário ou senha inválido!" and "Usuário não encontrado!". The GET page, `LogOff`, `ResetPassword` and `ChangePassword` are never exercised. A break in any of them, password reset above all, would go unnoticed. I want to add tests against the real application layer through the existing `Web` helpers: `Web.Controller<T>`, `Web.Get<T>` and `Web.Unique`.

For the login page, the GET `Index` should return a ViewResult, and `ViewBag.Address` should equal the first entry of `Core.Security.Info.GetEnderecosFisicos()`. I also want the value's shape fixed, twelve uppercase hex characters, so a formatting change shows up. In the same test, `LogOff` should redirect to the "Index" action, and afterwards `Session["Usuario"]` should be null. The controller is built with "admin" so there is a session to clear.

Reset is the heart of it. I create a fresh user with a unique login and a known old password, "antiga", so the test touches none of the seeded accounts. Checking the outgoing mail without a real server means reading the pickup directory from the SMTP section of configuration. I create that directory if needed, note the files already in it, and after the call require exactly one new file. The result should be the view "ResetPassword_Sucess" (spelled that way) with a Success status. Reading the user back through `SignIn` should give a password that differs from "antiga". The mail should contain the recipient address, and its body should contain that new password. The body is probably base64-encoded, so I take the text after the first blank line and decode it as UTF-8 before searching it. If the encoding turns out different, this step is the one to revisit.

The unknown-address case should return the default view, with an empty view name and a Warning status. A ResetPasswordViewModel with no e-mail at all should also give Warning. To show nothing changed, I check that admin's password is still "admin". That assumes the seed data sets it that way, which the existing sign-in test suggests.

For change password I only assert that both the GET and POST overloads render a ChangePasswordViewModel. The full change flow would need more setup, and I leave that for later.

The extra usings this needs are these: the application interfaces for `IUserApplication`, the domain entities for `User`, the UI models for `StatusReturn`, the user view models, `System.Web.Mvc`, `System.Configuration` with `System.Net.Configuration` for the SMTP section, and `System.IO` with `System.Linq`. Alongside this, a separate export test class goes in that swaps the view engine. These tests should not depend on view rendering, since they only read ViewName, Model, ViewBag, RouteValues and the session. Even so, the reset test is worth a look in case it picks up that engine.